Under Mono, loading a MIB file or adding a MIB directory fails when the path is given relative or with backslashes. The runtime accepts such paths through MONO_IOMAP, but net-snmp does not. MIB loading should work from the same path strings on Mono as on Windows.

Today LoadMib marshals the caller's string unchanged with Marshal.StringToHGlobalAnsi and passes it to the native MIB loader. The add-directory method does the same with Module.add_mibdir. Its Directory.Exists check goes through the managed runtime, and under Mono with MONO_IOMAP that check succeeds for a backslash or relative path. Net-snmp then receives a string it cannot resolve, so the directory check passes while the native call finds nothing. I want to resolve the path on the managed side with Path.GetFullPath before marshalling, so the native library gets the runtime's own rooted form of the path. Rewriting separators by hand would duplicate what the runtime already does and would not handle relative paths.

The existence check stays on the caller's string. The add-directory method still returns true whenever the folder exists, and LoadMib still judges success by the parse-error count. GetFullPath can throw on an invalid path, which is new for these methods. I should check how callers handle that. Related fixes for Mono in other files go along with this one. A test should load a MIB by relative path and by backslash path and confirm it resolves.